The crafting tab's recipe slots show the wrong item: each slot shows the blueprint after the one it belongs to, and the last slot fails unless the database holds an extra blueprint. Clearing the slots also leaves icons behind or throws on empty slots. Each slot should show its own blueprint, and clearing should empty every slot cleanly.

In LoadRecipeSlots, slot i sets ItemOnObject.item from bluePrintData_ref.blueprints[i + 1]. That is off by one. Every slot shows the next recipe, and the last slot reads past the list unless there is one more blueprint than there are slots. I'll index with i. The icon path already destroys child 1 of the item prefab and keeps the icon at child 0, so only the lookup is wrong. I still need to check that whatever acts on a click of slot i uses the same index i, probably the tooltip or the crafting, so display and behaviour agree.

The clearing loop over RecipeSlotsParent destroys only GetChild(0) of each slot. That leaves extra children behind and throws when a slot is already empty. Guarding with a childCount check would stop the throw but still leave leftovers. So I'll walk each slot's children from the last index down to 0 and DestroyImmediate each one. Counting down keeps the indices valid while children are removed.

Tests should give the player some recipes, then assert that each slot's item ID matches the blueprint at the same index. After clearing, every slot should have no children, and clearing again should not throw.